The game has no central way to begin or repeat a gameplay session. Loading the gameplay scene needs to reset the run's stats and begin a new run, and the shop's play button needs to end the current run and load gameplay again. Without that, a player cannot play again after the debrief. The next session's setup (level, character, opponent) also needs a shared home.

GameMaster today only exposes the puppet accessor. Nothing on it resets playerStats or starts a run, and nothing tears a run down. The new GameStart loads the gameplay prefab and wires the shop's bt_play to play again, so that button needs a single entry point. Cameraman's Awake also needs one to call when the scene appears. I'll add a static sessionStats for the next session's setup. SessionInitialize will make a fresh PlayerStats before GameHelper.NewSession, so the run never sees the previous stats. Restart will call GameHelper.EndSession before GameStart.inst.LoadGameplay, because LoadGameplay destroys the old scene immediately, and the run should close while its objects still exist.

Keeping these as static calls on GameMaster, rather than letting GameStart poke GameHelper directly, gives one place that owns the lifecycle. Cameraman's Awake still has to call SessionInitialize. A test should play to the shop, press play, and check three things: a second session starts, playerStats is a new instance, and the runs counter goes up.